The form-editing state enum is used under many scattered names. Creation appears as Novy, Pridavani, Pridava, Porizeni and PoridaniNoveho, and editing as Editace, Edit, UpravaDat and OpravaDat. Code should check one consistent name per state so that new-record defaults, such as prefilling a new employee leave record from parameters, keep working.

In this leave-record handler, both PoNacteniDat overloads prefill a ZamestnanecDovolena only when the state is TypPraceSDatyEnum.Novy. The interaction overload checks the form's StavEditace, and the data overload checks typEditace and returns NastavZParametru's result. Across the codebase the same create state is written under several names, and edit and browse have aliases too (Editace/Edit/UpravaDat/OpravaDat next to Oprava, and Prohlizeni next to Zobrazeni). That makes comparisons easy to get subtly wrong. The enum is being settled on Zalozeni, Oprava and Zobrazeni, so every comparison needs to move to those names.

Here I only swap Novy for Zalozeni in both overloads, and the logic stays the same. The same rename is needed in the other handlers and forms: the subject leave action, task, invoice, document and contact code. Once the aliases are gone, anything missed should fail to compile, and that is probably the best check. A test should confirm that a new leave record is still prefilled from parameters and that an existing one opened for editing is left unchanged.